The recycle bin capacity slider uses a different scale from the capacity number box beside it, so the two cannot stay in step and fractional sizes such as 12.5 MB cannot be set or shown on the slider. Both controls should describe the same range at a finer step.

When a volume is selected, recycleCapacityNumericUpDown.Maximum is set to the volume size divided by 1,000,000, which gives megabytes. recycleCapacityTrackBar.Maximum is set to the size divided by 10,000,000, which is a tenth of that. Each slider tick is therefore 10 MB. The saved capacity is reversed from ×1000 and can hold a fraction, as in 12.5, so a slider this coarse cannot land on it. I am keeping the number box in MB and making the slider count hundredths of a MB by dividing the size by 10,000. A 500,000,000,000 byte volume then gives 500000 and 50000000. The comment must say the same.

The code that copies values between the two controls, guarded by recycleCapacityChanging, probably has to use a factor of 100 now. I still need to look at it. Convert.ToInt32 now overflows on much smaller volumes than before, so I need to check which volume sizes that affects. A test should load a known size and a fractional capacity and check both maximums and the slider position.